When a saved game is loaded, the first turn can begin before the saved state has been restored, so it may go to the wrong player or start against incomplete racks and board. The first turn should go to the player recorded in the save. The Escape key should also behave exactly like R when restarting word placement, so the two shortcuts do not drift apart.

Right now the setup coroutine fires off LoadGameState with StartCoroutine and, without waiting for it, immediately starts BeginNewTurn for players[cntPlayerIndex] and clears that player's DraggedTileObj. If LoadGameState yields at all, cntPlayerIndex and the racks and board are still unset when the turn starts, so the wrong player probably gets it. The fix is to yield return the LoadGameState coroutine so the turn only begins once the saved player is known. That only works if the enclosing method is itself an IEnumerator started as a coroutine, which I still need to confirm. For a new game, with loadGame false, nothing waits and the order stays the same. A test should load a save whose current player is not the first and check that the first turn goes to that player.

In Update, Escape only calls RestartPlacingWord, while R runs a block that calls RestartPlacingWord and probably does more cleanup after it. I am folding Escape into the R condition so both keys run the same block, rather than copying R's extra steps into a second branch.